Several small state bugs in the player car script need fixing. If the player boosts while off track and then drives back on, the car still counts as off track. Once the car is destroyed, the destruction sequence starts again every frame instead of once. Firing a second boost before the first ends gets cut short when the first boost's timer runs out. The engine sound is also still treated as playing after the car is destroyed. Each of these breaks what the player sees and hears, so each must behave correctly.

In the speed-limit logic, the branch that sets g_fMaxSpeed to fOnTrackSpeed plus fBoostSpeed probably runs when the car is on track with a boost active. That branch never clears bCarIsOffTrack, so a car that boosted off track and came back keeps the stale flag. I'll clear it there. The existing rule test already covers the non-boost return to track, so I'll extend it. The new case puts the car on the OffTrack object, presses BoostP1, moves the car back to the origin and waits briefly. It then reads the private bCarIsOffTrack and asserts it is false.

In the update loop, StartCoroutine(CarDestroyed()) runs on every frame while bCarDestroyed is true. That stacks many copies of the coroutine. I'll add a bCarDestroyedRunning guard that is set when the coroutine first starts, so it starts only once. I'd rather not clear bCarDestroyed itself, because other code may still read it. Also, CarDestroyed stops the audio but leaves bEngineSoundPlaying true. Any code that checks that flag before restarting the engine sound would then skip the restart, so I'll reset the flag at the same point.

NitrousBoost waits three seconds and then calls CancelBoost without any condition. If a second boost starts inside that window, the first coroutine cancels it early. Stopping the earlier coroutine would mean keeping handles to it. A simpler fix is a counter: each boost takes a number from ++iBoostNumber and only cancels if it is still the latest. Stacked boosts still add fBoostSpeed to g_fMaxSpeed once each, and I leave that as it is. Whether CancelBoost fully undoes a stacked boost still needs a look.